The validator for AuthorizeEmployeeCommand is named AuthorizeEmployeeHandler2. It checks the company id, the signed-in user and the company, but the name reads like a duplicate handler. Give it a name that says it validates this command, and keep the command's service registration pointing at it, so readers aren't misled.

Today AuthorizeEmployeeCommand carries a ServiceRegistration attribute tying it to AuthorizeEmployeeHandler2 with a scoped lifetime and order 0. The doc comment repeats that name. The class behind the name derives from AbstractQueryValidator and checks that the company id is non-empty, the signed-in user exists and the company can be found. So it is a validator, and "Handler2" suggests a second handler. I am renaming the class and its constructor to AuthorizeEmployeeCommandValidator and moving the file with it. The validation logic stays as it is.

Because the attribute references the type with typeof, the old name would no longer compile. So the attribute and its summary comment on the command must be updated to the new name. The scoped lifetime and the 0 argument stay unchanged. I would still search for any other references to AuthorizeEmployeeHandler2, such as tests or DI setup. A test should confirm that resolving validation for the command yields AuthorizeEmployeeCommandValidator as a scoped service.